The move-count part of the level score is capped at 500 while the formula reaches 1000 at the best move count. So a player anywhere from zero to about 25 moves over their best gets the same score, and matching or beating the record earns nothing extra. The move score should keep rising all the way to matching the best count, so that efficient play is rewarded.

In ScoreCalculator the move score is (WorstMoveCountRange - extraMoves) * ScorePerMoveCount. The comment says this gives 50 * 20 = 1000 when the player matches BestMoveCount. The result is then clamped with Math.Min(scoreMoveCount, 500), so everything from 25 moves over the best down to beating it collapses to 500. Half the range is thrown away, and the top end gives no feedback. The upper clamp is the same as the time component's, which really does top out at 500, and it doesn't fit the move formula.

I'll raise the upper bound to 1000 and keep the lower bound at 0. Moves below the best then still saturate at 1000, which stops a negative extraMoves from inflating the score, and 50 or more extra moves still give 0. I'm not removing the clamp altogether because an unbounded top would reward undercutting the stored best. The time clamp stays at 0..500. Its comment now states its own bound instead of claiming to match moves. The maximum total score changes, so any code that assumes a 1000 total, such as star thresholds or the UI, probably needs a look. Tests should cover these cases: exactly the best count gives 1000, fewer than the best gives 1000, 25 over gives 500, and 50 or more over gives 0.